Clicking the Thursday 1 PM (slot 4) appointment link in the weekly view can pick the wrong date, or fail outright, on machines whose regional date format is not US-style. The Thursday date for this link should come out the same whatever the locale, so appointments land on the right day.

In Link_THU_1PM_4_MouseUp the handler takes MondaySelectedDate, adds three days, and formats the result with the "d" short-date pattern from DateTimeFormatInfo.InvariantInfo, which gives month/day/year. It then turns that string back into a date with Conversions.ToDate. That conversion probably reads the text with the current culture, not the invariant one. So on a day/month system 03/07/2025 is read as the 3rd of July, not March 7th, and a string like 03/25/2025 can throw. The format and the parse disagree, and that is the bug.

I could drop the string round-trip and use the Date value directly. That is a larger change, though, and sibling handlers probably follow the same pattern. The smallest fix is DateTime.Parse with InvariantInfo, so both sides use one format. The other day/time link handlers probably have the same Conversions.ToDate call and still need checking. A test should run under a dd/MM culture and check that SelectedDateParse matches MondaySelectedDate plus three days, including a day above 12.